Keyboard shortcuts ignore the modifiers held. Any key press is matched only against the plain key a button registered, so Ctrl, Shift and Ctrl+Shift chords never reach their own buttons. Each key should press only the button registered for the modifiers actually held, and standard-mode scripts should be able to send named keys.

Right now `KeyboardShortcutManager.Initialize` sends every `KeyDown` whose key isn't `None` to `Press(VirtualKeyProperty, key)`. Only the unmodified registration is ever consulted, so a button registered under a Ctrl, Shift or Ctrl+Shift chord can't be reached from the keyboard. A chord can also fall through to whatever owns the bare key. My fix is to read Ctrl and Shift from the window's key state and pick the one chord property that matches. For no modifier and for Ctrl alone, I also accept the inverse chord, which belongs to the buttons shown while 2nd is on. The existing visible-and-enabled check then decides which of the two is live. I don't want to match against every chord property at once, because then the held modifiers would stop mattering. `Press` becomes value-first with a list of properties, so the character path needs updating to the new argument order.

The standard-mode test uses named keys. It pins that Enter completes 7+8 to 15 and that Escape clears to 0. It also checks that Alt+Q comes back reported as "no key Alt+Q" and does not press anything. That report probably comes from the script runner, which still needs checking.